The real estate page that includes the multi-select "Building" picker does not work: the picker is given parameters under names the select component does not accept, so the page probably fails when it renders. The page should render, and choosing buildings should update the page's building selection.

The page builds its markup by hand with builder calls. For the WebDxButtonSelect<RealEstateVO> it passes MultiSelect, VisibleTagCount, Ids and IdsChanged. The component's multi-select parameters still need a look, but they are probably IsMultiSelect, IdList and IdListChanged. Blazor rejects a parameter name the component does not declare, and the compiler cannot catch this in hand-written render code. So the page probably breaks at render, or the selection never binds. I will rename the three parameters to match and drop VisibleTagCount, which probably has no counterpart. Keeping the other sequence numbers as they are and leaving a gap is fine, because they only need to be constant and ascending.

The binding still goes through the RealEstateIdList property. The existing comment says this is so that clearing the selection stores an empty list instead of null, and I keep that. Other pages probably use the same old names and need checking. A bUnit test that renders this page with a signed-in management user should show it renders without errors and has the Building label. It should also check that raising IdListChanged, including with an empty selection, updates RealEstateIdList.